Full circles drawn as circles are never recognised or split into two arcs. Both the check that reports a curve as a circle and the routine that splits it reject any unbound curve, and a drawn circle is unbound. Only nearly-closed bound arcs get handled, so drawn circles slip through cleanup untouched. They should be detected and split like other near-full arcs.

Today both GetCircle2Arc and the companion circle check return false immediately when the arc is not IsBound. Only after that do they apply the Length/Radius test, which accepts a sweep above about 344 degrees (a threshold of 6 against 2π). A circle drawn as a circle is unbound, so it fails the first test and never reaches the sweep test. The two methods share the threshold on purpose, so the fix has to touch both, or a curve would be reported as a circle but not split. The simplest fix is to drop the IsBound guard and let the Length/Radius test decide alone. I should confirm that Length and Radius are meaningful on an unbound arc, and that the splitting code after the test works without bound endpoints. If it reads end points it may need parameters instead.

The comment in the RemoveAll lambda says a non-Arc curve becomes null and the call on it throws. The GetCircle2Arc call sits inside its try, so the failure is probably caught there and returns false, and the curve stays in the list. I'll correct that comment to match. Tests should check that an unbound full circle is split into two arcs and counted as a circle. They should also check that a bound arc below the threshold is left alone, and that lines and other curve types stay in allCurves.